The department run summary drops notification tasks created on the last day of the requested range. When the end date has no time part, the range stops at midnight at the start of that day. The end day should be counted in full so department totals are complete.

The task query loads T_BI_NOTIFICATION_TASK rows with CREATE_DATE >= year and CREATE_DATE <= yearEnd, filtered to the requested departmentId. Both bounds compare exact timestamps. When yearEnd comes in as a bare date, and it probably does from the page filter, only tasks stamped exactly at midnight on that day pass the upper bound. Everything later that day is lost. The existing comment even notes this behaviour.

I could keep <= and push yearEnd to 23:59:59.999. That is fragile with datetime precision and still misses a sliver of time. Instead I take yearEnd.Date, add one day, and use a strict < against that value. This covers the whole end day at any precision. Because I take .Date first, an end value that already has a time part is also widened to the full day. That matches the intent that the end day counts whole. The lower bound stays as it is.

I compute endExclusive outside the lambda so the query translator gets a plain parameter rather than a method call. The comment needs to be rewritten to describe the new bound.

A test should create tasks on the end date at midnight, at midday and just before the next midnight, and check that all three are counted. It should also check that a task at midnight of the following day is excluded.